The task card code reads poorly in a few places. The random index that picks a task's reward has a name that suggests only diamonds, though it picks both the diamond and the experience reward. The count/value progress ratio is named as if it were money. The progress display tests a bare number, 0, rather than the named task state it means. The same unclear naming shows up in the other task classes and in the box-opening and crop-data code. Names should say what the values are, and no behaviour should change.

When a task is refreshed, the card draws one random index over `tasksDiamondCount` and uses it to read both `tasksDiamondCount` and `tasksExperenceCount`. The comment above it states that `tasksExperenceCount` needs at least as many entries as `tasksDiamondCount`. The local is called `taskDindex`, which reads as "diamond index" and hides that the same pick drives the experience reward too. In `ShowProgress`, the count/value ratio is held in a `GoldNum` called `goldnum`, yet it is a progress fraction, not gold. The early branch casts the task state to int and compares it with 0. The comment there explains that this is the Collected case, but a reader has to trust the comment to learn that.

I want to give the shared index a name that says it picks the reward pair, and the ratio a name that says it is progress. In the state check I want the enum member `TaskState.Collected` instead of the literal 0. The same pattern sits in `CropsTask` (`tem`), `TasksBase` (`exprence`) and `CoinsTask` (`tem` for a summed count), so I will rename those the same way and keep the codebase consistent. While I am at it, I will also clean up `PanelOpenBox`'s `index`/`levelIndex` and `DataCrop`'s `array`/`num`/`xmlNode2`/`item` locals.

The repeated "pick a random reward index and write both rewards" block invites pulling it into one shared helper on the data class. I am holding back from that here. The copies differ a little. `TasksBase` also caches the values in `exprenceNum` and `diamondNum` and writes the text. `Task` writes value and type before the state change that triggers a redraw. Merging them would touch ordering and events. A pure rename carries no such risk.

The one change that is more than a rename is the enum comparison. It is only equivalent if `TaskState.Collected` really has the value 0. The old comment ties state 0 to Collected, but I still need to look at the `TaskState` declaration before relying on that. If `Collected` is not 0, the new check would alter when the bar is forced full. It could then re-raise the tip and state change the comment warns about. The list-length invariant between the diamond and experience lists stays exactly as before. The index is still drawn only from the diamond list's count.

A test should check that a Collected task shows a full bar and the count/value text without posting a new tip. It should check that a 30/120 task fills to 0.25 and that fill is capped at 1 when the count goes past the value. It should check that reaching the goal posts the Tasktip once and moves the state to Collected. For rewards, the diamond and experience values stored for a task must come from the same position in their lists, whichever class set them up.